The native callback handlers in the PopsApi bindings call their context pointer `returnCtx`. The name suggests something is returned through it, which misleads readers. I want the parameter to have a neutral, consistent name in both the log and feed callbacks. Behaviour should not change.

Two static callbacks, LogCallbackImpl and FeedCallbackImpl, both marked MonoPInvokeCallback, take an IntPtr named returnCtx. In LogCallbackImpl it sits between userData and message. It is never read: the body only checks extLogger and forwards the message. In FeedCallbackImpl it is the first argument, and the body looks up the operation with PopTask(taskId), not through this pointer. The name "returnCtx" implies a value goes back to native code through it, and nothing in these bodies does that. I am renaming it to ctx in both places so the signatures read honestly and match each other.

This is only a rename. The position and type of each parameter stay the same, so marshalling against the InternalLogCallback and FeedCallback delegates does not change. Parameter names in a P/Invoke callback have no effect at runtime. The delegate declarations may still use the old name, which is worth a look for consistency, but they do not need to change. No new tests are needed beyond confirming the project builds and the existing callback tests still pass.